The test suite has no coverage for MySQL data sources: nothing checks that the portal reads a MySQL table's structure or that the suite can fetch data from a MySQL source into a working database. We want tests that run against a real local MariaDB server. They should reuse the existing helpers for working databases, logs and queries rather than copy them, so that MSSQL and MySQL scenarios are checked the same way.

This test class already has static helpers built around a working database. NewWorkingDB sets up an MSSqlServer database and maps the tasks' ID, Name and Amount fields to Target. Query runs SQL against the working catalog. Log returns a task's service-operation rows in order as text. DropWorkingDB clears pools and drops the database. All four are private, so the new MySqlTests class cannot use them. It already calls CommDataTests.NewDatabase to register its MySQL source, and the fetch test will need the same working-database setup and log check. The test probably ends by inspecting what landed in Target.

I am making these four helpers internal rather than copying them into the new class. Internal is enough because both classes live in the test assembly. Making them public would widen exposure for no gain. Moving them into a shared helper class would mean editing every call site in this file. Their bodies and signatures stay as they are, so the existing tests should behave the same. The MySQL tests should pin down two things: the structure read from src.Items, and a fetch whose log and Target contents match the three seeded rows. Cleanup should still go through DropWorkingDB.